Two tests in WashingTests repeat the same six-step shower sequence almost word for word. Each taps WaterBtn, waits, drags Shower onto PShower, checks that a follow-up button is enabled, taps it and waits. The only difference is which button comes next (SpongeBtn or CleanerBtn). This duplication makes the tests harder to read and means any change to the shower flow has to be made twice. The tests should express this step once, with the same behaviour and assertions as today.

Both tests run the same sequence. They tap WaterBtn, run 1.5 seconds, and call DragTo("Shower", "PShower"). Then they assert that a button is enabled, tap that button, and run another 1.5 seconds. The only thing that varies is the button name: SpongeBtn in the first test, CleanerBtn in the later one that follows the Release. I want one private static helper, placed next to the existing small helpers such as Playing, that takes the name of the button the shower should enable. It would also carry a short comment explaining the flow. Each call site then shrinks to one line. A helper that always tapped a fixed button wouldn't work, because the follow-up button differs, so passing the name as a parameter is the natural fit.

Behaviour has to stay exactly the same. That means the same order of taps and waits, the same 1.5-second durations, and the same Assert.True(Enabled(...)) check before the tap, so a failure is still reported where it is today. The helper uses the existing DragTo and Enabled helpers, so nothing else needs to change. Nothing new needs testing. The point is that both tests still pass and still fail for the same reasons as before: the next button not being enabled after the shower is dropped on PShower, and, in the first test, RubSound not playing.